When a user saves a new list and its name contains a double quote, backslash or similar character, the request to the server is built wrong and the save fails or garbles the name. List names with any characters should save correctly from every screen that creates lists.

Right now the save-new-list call passes each argument to Utility.SaveNewList wrapped in literal quote characters. The helper probably splices these straight into a JSON body. For newlistname this breaks as soon as the user types a quote or backslash: the text lands in the JSON unescaped, and the request is malformed or changes meaning. The list name is free text typed by the user, so it is the field most likely to hit this. A null name also currently becomes an empty quoted string only by accident of concatenation.

I'll replace the hand-made quoting for newlistname with JsonConvert.SerializeObject(newlistname ?? string.Empty). That gives a properly escaped JSON string literal and keeps null mapped to "". I'm not rewriting the whole helper into a serialized object here, because that means changing Utility.SaveNewList and its callers. The same construction appears in several view models. The heading re-edit call also quotes switchvalue by hand, so each of these needs the fix, plus a Newtonsoft.Json using where it is missing. The other fields are probably machine-generated or chosen by the user, but they may still need a look later. A test should save a name containing quotes and backslashes and check that it round-trips exactly.